Tapping the ringer mode button doesn't get Do Not Disturb access. The launcher asks for ACCESS_NOTIFICATION_POLICY as if it were a runtime permission, but Android only grants it through the system's notification policy access screen. Users should be taken to that screen so ringer mode changes can work.

Right now CheckDontDisurbPermission sends AccessNotificatonPermissions through the generic CheckPermission helper, gated at Android M. ACCESS_NOTIFICATION_POLICY isn't a dangerous permission, though. Asking for it at runtime can't get the user to grant it; only the Settings policy access screen does that. So the check should be whether NotificationManager.IsNotificationPolicyAccessGranted is true, with SDK levels below M counting as granted. When access is missing, I'll start an intent for Settings.ActionNotificationPolicyAccessSettings and return false. With that, the AccessNotificatonPermissions array has no use and can be removed. While in this area I'm also raising the fingerprint check from M to P, because USE_BIOMETRIC only exists from Android 9.

In the ringer mode test, it no longer makes sense to mark the permission denied. The test should confirm that the output contains an activity launch for android.settings.NOTIFICATION_POLICY_ACCESS_SETTINGS. It should also confirm the ringer mode still ends at Vibrate, which suggests the test double reports policy access as not granted. The emulator probably has to surface policy access state and log started activities, and that needs a look.